On the level-4 pause menu, the second parameter readout never shows the player's current rounded score. The value is computed and stored each frame, but the on-screen text stays unchanged. The menu should display that rounded score live, the same way the first parameter's text already updates.

In Update, L4_ParTracker writes parameter1Tracker into its text field every frame. It then rounds GameControl.control.Score with Mathf.Round and stores the result in StarControl.starController.parameter2Tracker. Nothing ever writes that value into par2Tracker's text, so the second label on the pause menu shows whatever it held at start, even though the tracked number is correct.

The fix is to set par2Tracker.text right after the assignment, in the same frame. I'll follow the pattern the file already uses for the first parameter, concatenating with string.Empty. I read the value back from parameter2Tracker rather than recomputing the score, so the label always matches what StarControl holds. Because the value is rounded, it should print as a whole number. The header comment needs updating to say the value is now written into the text. A check should confirm the label changes as the score changes and shows the rounded value.